Several enum members and method names in the Pong code are misspelled, like GameState.Copright, NetworkMatchTypeMenu.IniviteOnly and Textures.LoadConent. Some are also hidden behind alias members such as GamesPlayed, Null, FastestRoundWon and the Stat enum. Clean these up so each concept has one correctly spelled name, and keep the tests in step.

The Enums file today carries typos like Copright and IniviteOnly. It also has alias members layered on top of the real names: GamesPlayed = MatchesPlayed in PlayerStats, FastestRoundWon and LongestRoundSurvived in GameQueueTarget, Null = None in TutorialStep, and a separate Stat enum that only re-points at PlayerStats values. Two names for one value makes the switch statements and stat indexing harder to follow. Paddle even indexes m_Stats_Player[9] directly instead of naming the stat. I'm renaming to the correct spellings and deleting the aliases outright rather than keeping them as deprecated members. Without the aliases every call site has to switch to the canonical name, and I'll replace the raw index with PlayerStats.FastestRoundwon.

PlayerStats.Length has to stay last so it still counts the stats that come before it. Removing GamesPlayed, which had an explicit value, doesn't change that count. Anything that used Stat still needs checking, probably the ball code, as do the Screens, queue manager and network message names touched in the same pass. The startup test asserts the Splash, Copyright, MainMenu state sequence. It just needs the corrected name so it keeps pinning that order.